Three bugs in enemy battle logic need fixing. An enemy's computed action level can fall outside the valid range of 0 to 7, so it can look up the wrong action or go out of range. When an enemy picks a formation skill, the skill entry it uses can differ from the skill it chose, because candidates are filtered before the draw. The final battle's hidden heal also runs backwards from what its comment says. After the fix, each should behave as documented.

In the action-level step, act_level_3 is the sum of bd._base_act_level, mon_counter_t_ and a random value from Sys.Rand(0, seed_fuhu + 1). Nothing bounds that sum, so it can go negative or grow past the top level. I clamp it to 0 through 7 with Mathf.Min and Mathf.Max right after computing it, so the debug output and every later use see the clamped value. I take 7 to be the highest valid level, but I still need to check that against the table act_level_3 indexes.

In enemy_form_skill_select, the loop skips some entries of fsp._form_skill and collects the rest in skill_candidate. The draw picks a position in that filtered list, but the same position then indexes fsp._form_skill to get ref_skill. Once any entry is skipped, decide_skill_id and ref_skill point at different skills. I keep a second list with each candidate's loop index iNum, draw from it, and read both the skill id and ref_skill from that one array entry. I could look the skill id up in the array instead, but two entries might share an id, so tracking the index is clearer. The draw count and the early exit when there are no candidates stay the same.

last_btl_unknown_heal computes astral minus abyss, while its comment says astral 2 and abyss 6 heal 400 HP. With the current order that example heals nothing, and the heal fires only when astral is ahead. Swapping the operands fixes it, and the clamp at zero still keeps HP from dropping. Tests should check that act_level_3 stays within 0 to 7 at both extremes. They should check that a formation skill picked after skipped entries uses the matching entry. They should also cover the comment's heal example and the no-heal case when astral is ahead.